Tests leak process-wide state into one another. Several tests set environment variables such as FOLGA_SERVER, FOLGA_NET_TARGETS and the fake firmware and winget switches, or change Feed.Current. Each cleans up in its own way, or not at all. A failing assertion can skip the cleanup, and a later test then runs against the wrong server or a fake. Every test should end with the environment and the current feed as they were before it started.

Cleanup today is scattered. Server.Dispose kills the process and then clears FOLGA_SERVER. Some tests wrap their body in try/finally to clear one variable. Others clear it on the last line, so an assertion failure leaves it set. A test that points FOLGA_SERVER at a dead port never restores it. Clearing to null is also wrong when a variable had a value before the test ran. Nothing saves Feed.Current at all, although feed tests replace it. xUnit builds a new class instance per test and disposes it afterwards. So the natural hook is a helper in the shared test helpers that snapshots a fixed set of names (FOLGA_SERVER, ProgramW6432, SCHTASKS_STATE, FOLGA_NET_TARGETS, FOLGA_FAKE_FIRMWARE, FOLGA_FAKE_WINGET_FAIL) plus Feed.Current, and returns an action that writes them back.

Each test class then takes that action in a field and calls it from Dispose. With that in place, the per-test try/finally blocks and trailing resets go away, and so does Server.Dispose's own clearing of FOLGA_SERVER. Server's comment should now say the class puts it back. Any new shared variable has to be added to the list, or it leaks again. A test should set FOLGA_SERVER to something, fail partway, and the next test should still see the prior value.